Exporting a report from this dialog gives no sign of progress. The export runs in the background with only a brief wait cursor, and there is no way to stop a long one. Each export, from any of the dialog's export paths, should show its own progress window that advances as the export runs, closes when it finishes, and offers a cancel button. A later export must not update an earlier window. The Excel export should also include a chart drawn from the current selection, as the other exports do.

Every export path in the dialog builds a Report and calls export.DoWork directly. The cursor comment says the wait cursor lasts only while DoWork runs on this thread, so the real work happens on a worker. Meanwhile the export object raises Run, EProgressChanged and EResult, and nothing here listens to them, so the user sees nothing and cannot cancel. The Excel path also sets PicPath to Report.Define.GraphFileName without drawing the chart first, so the image it embeds is probably stale or missing. It needs a drawCurveAndSave(listPar) call before the report is built.

I will route all three call sites through one helper instead of wiring events at each site. The helper creates a ReportProgress and connects Run, progress and result to it, and the window's cancel event to export.CancelWork. Then it calls DoWork. Run fires on the worker thread, and the window calls Invoke, which needs a window handle. So I read progress.Handle on the UI thread before starting, to force the handle to be created. Otherwise Invoke would fail, or the handle would be created on the wrong thread.

The export object lives as long as the dialog, so handlers would pile up. A second export would then drive the first, already closed window. On FormClosed I detach the three export handlers. The cancel subscription is on the window's own event and goes away with the window. Tests should check several things: a run shows a window that receives progress and closes on the result; a second export does not touch the first window; cancel reaches CancelWork; and the Excel file contains a freshly drawn chart.